A kit dam built across a river is sometimes not found by the server. Its wall is only about one raster cell thick. On a stretch of Kvernfoss7's river 0, moving the wall a few centimetres along the river's line is enough to decide whether it is found. The river's line misses the wall at some spots. A wall built anywhere across the line should always be detected as a dam, so that players' kit dams count reliably.

Right now the line is built by sampling points every 0.5 m along each segment, with at least two per segment, and each point is mapped to a cell with CellAt. The cells are also 0.5 m, so when the line runs diagonally two consecutive points can land in cells that only touch at a corner or that skip a cell entirely. A barrier one cell thick sitting in that gap is never visited, and Cuts never sees the line cross it. Making the sampling finer would only shrink the gap, not close it. So I'll walk the grid between each pair of consecutive points, grid-traversal style, adding every intermediate cell so that each cell added is next to the one before it. Each cell is recorded at the point where the step enters it. Cells outside the raster are skipped, as points already are.

These in-between cells must not change how bodies are counted. The samples already decide which body the line is in, and a corner-clipped water cell shouldn't open a new body. So I'll mark each in-between step with a Between flag, and Cuts will skip those steps when the cell belongs to a body. That way they only act as barriers crossed. The test puts the player at three close positions along the problem segment on seed Kvernfoss7. It checks that a wall is laid across river 0 near (4204–4205, 1919), and that the server reports finding kit dam 1 each time. To do this, Player needs to take a seed parameter.